Across the host and app-logic helpers, many methods assign a freshly built value to a throwaway local and then immediately return that local. The extra variables add noise and make the factory code harder to read. Return the values directly, with no change in behavior.

In this helpers file, three spots build an object, store it in a local, and return it on the next line. The Lotus branch does this with a ClientSideDataSource, the ODBC branch with an SQLDataSource using the ODBC format, and the blank-report helper with InitReport.create. The locals are never read again. They are only declared as the concrete or returned type, so returning the expression directly keeps the same value and the same method return type. The pattern also shows up in sibling helpers, such as the MSSQL, Oracle and DB2 data-source factories, the Oracle driver capability flags and the data-retriever helpers, so I'm doing the same mechanical inlining there instead of leaving it half done.

I'm deliberately not touching surrounding logic. The exception throws, the server checks and the Oracle branch that ignores the setServer result all stay as they are. Any odd structure stays too, like the num flag computation that only gets its return simplified. No new tests are needed beyond the existing build and data-source creation tests still passing, because the results are the same objects built with the same arguments.